The client should take each user's environment settings (tolerances, snapping options and so on) from the server instead of hard-coded defaults. The server tests must still check that saving and loading environment info round-trips, without wiping the stored settings of the admin user that other tests now read.

WebExEnvironmentRightsOverlaysToolTipsAndSql saves "<Environment Map=\"1\"/>" for "admin" and reads it back. The view tests share the same in-process server through ServerTests.Agent. They will stop setting LocateTolerance, the Catch options and the rest by hand and will call LoadEnvironmentInfo("admin") instead. If this test overwrites admin's environment with a document that has no Value elements, those settings vanish once it has run. Because the Setting indexer will return null for a missing path instead of creating an empty value, the later tests would probably fail on a null, and whether they do depends on test order.

I'll point the round-trip at "guest" so it no longer touches admin's stored environment. I'll leave GetFunctionID and the other rights checks on "admin", since they don't write anything. I still need to check that the server accepts "guest" for SaveEvirInfo and LoadEnvironmentInfo. The assertion should pin an exact round-trip of the XML for that user.